The USB broadcast receiver in the transport code matches actions and reads extras with hard-coded Android strings ("device", "permission", the attach/detach action names). These literals are easy to mistype and hide what they refer to. The receiver should use the platform's own named values for these, so it stays tied to the Android API and is easier to read, with behaviour unchanged.

Right now the receiver pulls the device out of the intent with GetParcelableExtra("device"). It compares the action against the literal strings "android.hardware.usb.action.USB_DEVICE_DETACHED" and "...USB_DEVICE_ATTACHED". In the permission branch it reads GetBooleanExtra("permission", false). Each of these has a counterpart on UsbManager: ExtraDevice, ActionUsbDeviceDetached, ActionUsbDeviceAttached and ExtraPermissionGranted. They carry the same values, so swapping them in changes nothing at runtime. It removes the chance of a silent typo, because a wrong key would just return null or false with no error. ACTION_USB_PERMISSION is our own action and keeps its local constant. The rest of the logic stays as it is: the lock, IsCyneniaFtdiDevice filtering, RemoveDevice on detach, and DeviceDidAttach on attach.

The same cleanup belongs in the related spots that still use raw strings or numbers. That means the barcode intent filters that add the default category, the Bluetooth settings action, and the FTDI modem-status masks 0x80 and 0x10, which have named bits. For testing, I want attach, detach and permission-granted intents built with the framework constants to still reach the right branch. A denied permission, with the extra absent or false, should still take the denial path.